Switching vibration on in the settings panel should update the game's vibration state (`game.IsShark`) right away. The test should check that state directly. It should not need a wash-speed upgrade click and a platform log line ("getSystemService") to show that the toggle worked.

The settings test starts with both mutes at 0 and `game.IsShark` false. It then clears `Log` and clicks "WashSpeedBtn_U", which also raises the washer level to 1. It checks that no "getSystemService" entry appears. After setting `toggles[0]` and `toggles[2]` on, it clicks the button again and expects that entry. So the vibration toggle is only proven indirectly, through an upgrade click and a native-call log line. This ties the settings test to washer upgrade logic and to however the vibration call is logged. It never shows that the toggle changed the game's own flag.

I want the toggle handler to set `game.IsShark` as soon as it fires, so the flag is the single source of truth. Whatever vibrates can then just read it. In the test I drop both upgrade clicks and the log checks. I keep the false precondition, still check that music mute becomes 1, and then assert `game.IsShark` is true. Any code that still reads the toggle directly instead of the flag probably needs a look so the two cannot drift apart.